The code that writes the "pinhua" XML entries in VRController calls ToString() on values that are already strings. Each modename attribute is built from tempMode.name, and every time it calls .ToString() on it. This adds noise to long, hard-to-read concatenations and suggests a conversion is happening when none is. The same habit appears elsewhere in the project where scene and plan data are built. We want these redundant calls gone so the serialization code reads plainly. The XML it produces must stay exactly the same.

In VRController, the three branches that serialize a pinhua mode each start their XML fragment with modename='" + tempMode.name.ToString() + "'. tempMode.name is the object's name and is already a string, so ToString() just returns the same instance. The call adds nothing to the output. It lengthens lines that are already very long, and a reader could take it to mean that name is some non-string type being converted.

The fix is to drop the call and concatenate tempMode.name directly. I'm not adding a helper or restructuring the strings. That would be a larger change to code that other loaders parse attribute by attribute, and the goal here is readability with no change in output. There is one small difference in semantics. Calling ToString() on a null string throws, while string concatenation treats null as empty. An object's name is probably never null in practice, so the emitted text should be identical in every realistic case. At worst, the new form is more tolerant.

The same cleanup belongs in the sibling code that follows this pattern. PlanController builds matching pinhua entries from Mode.name with the same redundant call. PSBLoadProduct calls ToString() on an XML attribute's Value, which is already a string, both when constructing MySceneFile and when comparing against msf.Version. The comparison keeps its meaning because it is still string equality on the same value. I'm deliberately leaving everything else in these lines untouched, including the attribute order, quoting, and how the numbers are formatted. The code that reads this data back depends on that layout. Any change to number formatting is a separate question that still needs a look.

A test should build a mode object with a known name, size, position and rotation. It should run each of the three VRController branches and assert that the generated content string is identical to the output from before the cleanup, with the modename attribute carrying the name verbatim. The same check applies to the PlanController fragments. For PSBLoadProduct, a cached scene whose stored version equals the node's version attribute should still take the load path.